The game manager's code is harder to read than it needs to be. Loop counters are declared with a fully qualified system integer type instead of plain `int`. There are casts that do nothing, such as casting an already-integer score, and comparing enum values through int casts. Spawn and restart code stores positions in throwaway locals. A comment explains that one of those casts is pointless. I want this file tidied into ordinary, idiomatic C# with gameplay left exactly as it is, so later changes to collisions, spawning and experience are easier to review. The sibling gameplay classes are getting the same treatment.

In several places the manager writes loop counters as `global::System.Int32`: the pairwise tank-separation loops, the per-tank update loop, the loop that clears targets of a dead player, and the enemy AI loop. That is the same type as `int`, so spelling it out only adds noise. Plain `int` produces the same loops. The bounds stay as they are: `i < allPlayers.Count - 1` with `j` starting at `i + 1`, and `allPlayers.Count` elsewhere.

Inside the separation check, `p2` is already bound to `allPlayers[j]`, but the distance test still reads `allPlayers[j].Position`. Using `p2.Position` there reads the same object, so the `.1f` squared-distance threshold and the liveness conditions behave as before. It also matches the direction vector computed just below, which already uses `p2`. I'm keeping the rest of the body as it is.

`SpawnAI`, `RestartEnemy` and the two player setup paths each call `GetUniquePosition()` or `ChoosePlayerPosition()` into a local `pos` and then assign it to `Position` on the next line. Assigning the call result directly still runs the chooser exactly once and the `Position` setter exactly once, in the same order relative to the surrounding statements. Nothing else reads `pos`, so dropping it is safe.

The experience grant computes `Random.Range(0, (int)(levelLimits[...] / 2))` and then adds `(int)(addScore)`. `levelLimits` elements are already integers: `PlayerControl` subtracts one from an `int` with no cast. So the division is integer division and the cast does nothing. The call still resolves to the integer overload of `Random.Range`, so the upper bound stays exclusive and the range of possible rewards is unchanged. The same goes for adding `addScore` to `totalExp`. I should still confirm that `addScore` is declared as an int before dropping that cast. If it were a float, the cast would matter.

In the static-enemy drawing path, the bullet pool choice compares `(int)se.type == (int)StaticEnemyType.Bullet`. A comment admits this equals a direct enum comparison. Comparing the enums directly removes the cast and makes the comment unnecessary. The neighbouring comment about types outside 1 to 3 falling to the fourth pool still describes the branch, so it stays. I considered rewriting the chain as a switch, but that changes more lines than the cleanup warrants, so I'm leaving the if/else shape.

The same tidying applies in the related classes. `PlayerControl` has an empty `else` block, `this.mod` calls, an unused `level` local and a redundant float cast on the divisor. `PlayerStatics` has parenthesised chained assignments and `(float)` casts on counts that are already promoted in float arithmetic. `PoolManager` has int casts inside `Mathf.Clamp` and temporaries around `Rotate`. `adController` casts an int delay to float for `Invoke`. Each of these needs a check that implicit conversion yields the same value. For the `Clamp` calls in particular, `_x`, `_y`, `preX` and `preY` are used directly as list indices afterwards, which suggests they are already ints. Because behaviour should not move, the useful tests are regression tests on three things: two overlapping live tanks are still pushed apart while a dead one is not, a restarted enemy still lands on a unique position, and the granted experience stays within zero up to half the relevant level limit on top of the summed limits.